The install time sent with the public games analytics event has to be a real Unix time in seconds, taken once at first install and reported unchanged on every later launch. It needs a test that pins this down, so that analytics can trust the value when grouping players by install date.

Each launch sends the public games event, and its payload carries an installtime field. What goes into that field is probably either not plain Unix seconds or is worked out again on each launch, and today no test checks it. I need to trace where the value is first computed and stored, and make sure the second launch reads the stored value back instead of making a new one.

The test starts the game through Start(), collects every such event, and parses installtime as a long. It expects exactly two reports, probably one per launch. Both must carry the same value, and that value must lie between sixty seconds before the current UtcNow Unix time and that time itself. This bound rejects milliseconds, local ticks and times in the future, and the slack still covers a slow run. Parsing with long.Parse also makes the test fail if the field holds a formatted date string.